When a series behavior is copied with `With`, its synonyms are lost, and the copy starts with an empty set. Separately, the `Label` getter returns null when no label is set, instead of falling back to `MenuTitle` the way it does for an empty label. Copies should keep their synonyms, and a missing label should show the menu title, so derived series stay consistent with their source.

Right now the `Label` getter falls back to `MenuTitle` only when `_label` equals `string.Empty`. A null label is returned as null, and `With` then carries that null forward through `label ?? Label`, so a copied behavior can end up with no label at all. I am switching the check to `string.IsNullOrEmpty`, so null and empty both resolve to `MenuTitle`. I am not normalising null at assignment time instead, because that would spread the fix across setters. I also need to update the comment, because it currently describes the empty-only behavior.

In `With`, the new `SeriesBehavior` gets most properties set in the object initializer, but `Synonyms` is skipped, and the comment says so. I am adding `Synonyms = Synonyms` to that initializer. That shares the collection reference rather than cloning it, so changes made through one instance would show up in the other. That is acceptable only if the synonyms are treated as read-only, which still needs checking. Tests should confirm that a copy made with `With` has the same synonyms as its source, and that a null label reads back as `MenuTitle`.